The CrewPayroll core API client hands back an untyped object from GetCrewPayscaleItemNames. It also accepts any object as the request for SyncTimeAndAttendanceOTHoursToPayroll. Every caller has to cast or re-deserialize the result and can post malformed payloads without a compile-time check. Callers should get a typed list of payscale item names and pass a typed OT-hours sync request.

Right now the crew payroll interface declares GetCrewPayscaleItemNames as returning Task<object> and SyncTimeAndAttendanceOTHoursToPayroll as taking a plain object request. The implementation forwards both through PostAsJSon with object as the generic type for the payscale result and for the sync request, so neither is bound to a concrete shape at this layer. Nothing stops a caller from sending the wrong payload, and every consumer has to unpack the result by hand. I'm tightening this the same way as the sibling clients for nationality, crew attendance, security roles and VChat. Those now return List<...Response> and take typed request models.

For payroll, the return becomes List<CrewPayscaleItemNamesResponse> and the sync request becomes SyncTimeAttendanceOTHoursPayrollRequest. That needs System.Collections.Generic plus the GrossPayroll and CrewAttendance model namespaces. I'm leaving the GetCrewPayscaleItemNames request as object for now. I'm also leaving the other methods, such as the V2 variant, untyped. The implementation's PostAsJSon generic arguments must match the new signatures. Existing callers that cast the old object result, or pass anonymous objects to the sync call, probably need updating. A test should check that a sample JSON array deserializes into the typed list and that the typed sync request serializes to the expected body.